When the surgery report is already showing in the hair transplant stage, pressing back still sets timeScale to 0, even though no quit pop-up opens. That freezes pending Invokes and coroutine waits, and nothing resumes them. Back should do nothing once the report is up. Separately, IodineSpillFade's self-cancel uses a misspelled name.

Right now OnBackBtnPress in HairTransplant sets Time.timeScale to 0 before any check. It then pushes the QuitPopUp only when report is inactive. With the report visible, the game is left paused with no pop-up to unpause it. Every WaitForSeconds and pending Invoke in the stage stalls, and only the unscaled CrossFadeAlpha fades keep moving. The fix is to set timeScale inside the same !report.activeSelf branch as the pop-up push, so pausing and the pop-up always go together. I'm making the same move in NoseSurgery and ScarSurgery so the stages agree. The comments need updating to match.

While in this file I'm also fixing IodineSpillFade. It calls CancelInvoke("IodineSpillfade") with a lowercase f, which matches no method, so the cancel does nothing. Tests should check that back with the report up leaves timeScale at 1 and opens no quit pop-up. The existing tests that asserted 0 and then reset timeScale by hand need to change.